Several local variables in the file-list window are named after something other than what they hold, which makes the code hard to follow. The loop variable over chosen files is called `str_Ext` although it holds a full file path. The previewed file's path is `l_Vale`, the password entry is `m_Passwordstring` (which reads like a field), the removal loop counter is `l_Count1`, and the list item is `str_Item`. These should be renamed so each name says what it holds. Behaviour must stay exactly the same: adding files, rejecting duplicates, removing files, previewing and password prompts all work as before.

The window handles the list of source files and previews the first one. When files come back from `Add_Source.m_ChoosedFile`, each entry is compared with the names already in `l_FileList`, which are read from each button's StackPanel through `funToReturnNameFromStackPanel`. A file not yet in the list gets a button with an icon and a label, in a checked or unchecked form depending on `checkFile`. A file already in the list triggers the "is already added" message when `m_ChoosedTypeFile` is set. The preview path takes the first item's name, looks at its extension, and sends it to the XPS viewer, the web view for PDF and HTML, or the Aspose-based path with encryption checks and a possible password prompt.

The trouble is only in the names. `str_Ext` holds a full path, yet it is used as label content, tooltip and the duplicate key, so a reader expects an extension and is misled. `l_Vale` is probably a misspelling of "value" and says nothing about its content. `m_Passwordstring` uses the `m_` prefix this class gives its fields, such as `m_ViewedFileOriginal` and `m_filePassword`, so it looks like a member when it is a loop variable. `l_Count1` has a stray digit, and `str_Item` carries a string prefix on an `Item`. I want `str_File`, `l_File`, `strP`, `l_Count` and `item`. I keep `l_Ext` as it is, because it really is an extension. I also leave `strExt`, which is correct as a name, even though it recomputes the extension of the same file.

I am renaming and nothing else. Folding the two near-identical button-building branches together, or reusing `l_Ext` where `strExt` is computed, is tempting. But either would mix a structural change into what should be a safe, reviewable rename. One of the other files touched in the same pass does the same kind of tidying, renaming `ec0` to `ex` in the catch blocks. That change leaves the crash log string assembled exactly as before, so this file stays in step by keeping behaviour fixed.

The risk is a missed or wrongly captured occurrence. `l_Vale` is used in many places across the branches: the extension lookup, `m_ViewedFileOriginal`, `StartWebViewHTML`, the three Aspose encryption checks, the password comparison, `m_strFile` on `Preview_Password`, and the later `strExt` computation. Every one of these has to become `l_File`. The compiler catches any leftover old name, but I still have to make sure no new name clashes with an existing local or field in the same scope. `item` inside the foreach sits next to `l_item` in other blocks, which is fine. `str_File` must not collide with any existing member, which I still need to confirm.

The removal loop keeps its exact bounds: it starts at `l_FileList.Count - 1` and counts down while the counter is `>= 0`. It goes backwards so that removing an entry does not shift entries still to be visited. Only the counter's name changes. The user-facing message text also stays the same, with the filename still built into "File :  ... is already added."

There is nothing new to test, so a test should show that behaviour is unchanged. Adding a file twice should show the duplicate message once, and only when `m_ChoosedTypeFile` is true. Added files should appear with their full path as both label and tooltip, checked or unchecked according to `checkFile`. Remove-all should clear the list and handle the currently viewed file in the same way as before. Previewing an encrypted document should still compare against the stored password entries by path and skip the prompt when a match exists.